Some POS editors hold no BL* business-layer field, so opening them fails with a "No business object for …" exception. They should open anyway and be handed the data access itself, which they can use or ignore.

Today SetBizLayer walks the editor's fields looking for the first BL* type whose instance the editor's SetBizLayer accepts. When nothing matches, it throws a JalvaNiaException naming the editor type. That is right for an editor that is wired up wrongly. But an editor that simply has no business layer, such as one that talks to the data layer directly or needs nothing, cannot be opened at all.

Rather than requiring every such editor to add a dummy BL field, I will make the fallback hand the editor Retail.DataLayer.VarDataLayer.Default (the IAccessLayer) and return that same object. The editor's own SetBizLayer casts to what it wants, so an editor that expects a BL type should probably reject the data layer or ignore it. I still need to check how existing SetBizLayer implementations react to a non-BL argument. A test should pin down that a BL-less editor now gets VarDataLayer.Default and that the method returns it, and that editors with a BL field still get their business object.